Arena attacks currently have no mission type of their own, so the battle view isn't set to the arena's terrain. An arena fight should play on the arena battlefield like any other typed mission, so that a full arena match can run through combat.

MissionData has a private missionType string. The comment on its property says it is a MissionViewDefinition.MissionViewType name and that it picks the view. The arena constructor, MissionData(ArenaPlayer opponent, bool presentBattlefield), chains to this() and then sets only the opponent, the opponent's army and PresentBattlefield. It never sets missionType, so an arena mission has no terrain of its own. The fix is to set missionType to "arena" in that constructor. I'll hold the string in a public constant so other code can compare against it instead of repeating a literal. I should still check that an "arena" view type really exists in the mission view definitions. If it doesn't, the lookup would probably fail or fall back.

I'm not adding a mission type parameter to the constructor, because every arena attack uses the same terrain. The change belongs with the arena tests. There, a new end-to-end test plays an arena match from the town. It changes the opponent, fights by taps, wins, and checks the fortune wheel prize and the return to the map. That test should show that the arena battlefield loads.